API routes are defined in several competing places. Some calls go through route-returning methods, some through a `_Urls` holder, and some through `StringResources` helpers. One invoices route is even split into a "my invoices" form and a "base" form. This makes it unclear which path a call actually hits, and a route change could miss a caller. I want each REST route of the parking server defined once, as a plain value, and every `ApiService` call reading from that one place. The URLs sent to the server must not change.

In this part of `ApiService`, each route comes from a call on `ApiRoutes`: `Blacklist()`, `MyInvoices()`, `ServiceCatalog()`, `Customers()` and `Heartbeat()`. Other partials of the same class read `_Urls.Floors`, `_Urls.Sessions`, `_Urls.BlacklistCheck`, `StringResources.TenantProfileUrl()` and `ApiRoutes.InvoicesBase`. That gives the same endpoint up to three spellings, and it is probably why invoices appear under two different names. These values never vary at runtime, so I make them `const` strings on one `ApiRoutes` class and read them as members. The one route that takes an argument, the blacklist plate check, becomes a small method built on the blacklist constant. Keeping the parenthesised methods and adding constants beside them would only create a fourth way to spell the same thing.

Here the invoice list and the invoice PDF URL (`{route}/{invoiceId}/pdf`) both move to the single invoices route. Catalogue, customers, heartbeat and blacklist delete switch in the same way. I have to confirm that the old `MyInvoices()` value is the same string as the new invoices constant, or the invoice list would quietly point somewhere else. Because these calls swallow failures and return empty lists or null, a wrong path would not fail loudly. Separately, `RemoveFromBlacklistAsync` never uses its `id` when building the URL, and that still needs a look.

The other partials, the old `_Urls` holder and the route helpers in `StringResources` all need updating, and then the leftovers removed, so that nothing still compiles against them. Tests should pin each route string and the composed URLs: the invoice PDF path, the blacklist check with an encoded plate, and the heartbeat path. That way a later edit to one constant shows up at once.